The flag that decides whether the IP4 output-voltage label appears and the voltage query is sent is called bool_IsPowerSupply. The name misdescribes what the ProgID list selects, which is models with an IP4 part. It should be renamed so readers understand the condition, with behaviour unchanged.

The method tests ProgID against a long list of hex IDs, starting with "046A", "046C", "0487" and "0488". It stores the result in bool_IsPowerSupply. That flag, together with the class label not containing "нет устройств", sets label_IP4OutVoltage.Visible, and getIP4OutVoltage() runs only when the label is visible. What the list actually picks out is models that have an IP4 part. So the flag is really about IP4, and the current name suggests a broader category than the one being tested.

I am only renaming the local to bool_IsModelWithIP4_Part and updating its one use. The ID list and the "нет устройств" check stay exactly as they are. I could restructure the long chain of ProgID comparisons into a set, but that is a separate change and risks altering which IDs match. The variable is local, so nothing else needs updating, although the nearby comment still says "power supply IDs" and probably deserves a look. There is no behaviour change to test beyond checking that the label's visibility and the voltage query still follow the same IDs.